The two-program demo test, where one program hosts and this one joins as wingman, only covers free flight, and the wingman simply leaves. The networked rematch is never exercised: a player losing a Death Match and pressing Retry on the end panel, with the session dropping on both sides and each program starting a fresh round. That path is where peers must agree on a rematch, so it needs cover. The test should play the Death Match on its own level, lose deliberately and ask for the rematch. It should then check that the host reports answering it and exits cleanly.

Today the wingman test chooses Multiplayer with the default game, so the server list entry and the loaded mode are the free-flight ones (GameCatalogue.FreeFlight and GameCatalogue.Level). After watching the host fly and hearing its tone, the wingman calls DemoScript.Leave. The host's script waits for FNetwork.players to shrink to one and says "alone in the match", which the test looks for in the host's output. Nothing here reaches the end panel's Retry over a live session.

The demo script is gaining a Death Match path. ChooseAndPlay takes GameCatalogue.Duel. The non-advanced wingman calls AskRematch, which crashes twice with the HUD reset, loses and presses Retry. The host registers an FNetworkEvents.onRematch handler and, when it fires, runs FreshRound with "rematch answered". The test has to follow that. It selects Duel with "MultiplayerButton", expects the listed host as pilot, Duel, DuelLevel and "(1/8)", and checks that FGameData.actualGameMode and actualTrack name Duel and DuelLevel after Ready. The end step calls AskRematch instead of Leave. The advanced wingman still leaves, so the "alone in the match" branch stays in the script for that run.

Getting the rematch to work needs two fixes elsewhere. FNetwork.Rematch used to send kStartRematch and then call RematchRequested, which disconnects at once. That probably drops the session before the reliable packet streams out. Instead, when other players are present, the drop is deferred by twice the send rate on the asker, and by one send rate on a peer that receives the request. A lone peer still drops at once. The deferred drop happens in the update loop once s_rematchDropTime passes, and the reset clears it. Also, FGameModeHandler.UnloadActual switches to DestroyImmediate, because the fresh copy's network view takes the mode's id, and a view still waiting on a deferred Destroy keeps it. I prefer delaying the drop over adding an acknowledgement round trip: the asker only needs its channels to flush, and the receiver is already past dispatch.

The assertions after AskRematch stay almost the same. FNetwork.Running must be false, so the wingman's drop has actually happened by the time AskRematch returns. FNetwork.players must be just the wingman. The host must exit with 0, and its output must contain the lobby console lines and now "[demo] rematch answered" rather than "alone in the match". Checking the host's words is what proves the request crossed the wire before the wingman's session closed, which is the exact race the delay addresses.

The programmatic matchmaking test also needs a tweak. It waits until FNetwork.Running and some host lists have been fetched, then expects lobby.actualStatus after half a second. Probably the more direct signal is the host controller itself. So I find the FUnityNetHostController and wait for IsHosting, which ties the wait to the state the lobby depends on rather than to a counter of list fetches.

The docs need updating too. The test's summary should describe the Death Match, the two crashes, the loss and the rematch that drops the session and gives each program a fresh round. The demo script's class comment should describe the same, with the --advanced variant still leaving. One edge to watch is that the Death Match level's guard and take-off geometry differ from free flight. Timings in the other tests, such as the ground camera's run, may need more time, so I'll check those stay green.